The enemy emitter's model-loading loops cast the loop index to int before passing it to LoadModelPrefab, even though the index is already an int. The same redundant casts appear elsewhere in the codebase. They add noise and suggest a type mismatch that does not exist. Remove them without changing behaviour.

In HEnemyEmitter, the loop over enemyModelList and the loop up to gimmickObjCount both declare `int ii` and pass `(int)ii` as the first argument to ModelAssets.LoadModelPrefab. The cast is an identity conversion, so it does nothing. It does mislead a reader, who may think the index has some other type or that LoadModelPrefab needs special handling. Passing `ii` directly compiles to the same call. The callbacks, including the m_InitCount and m_InitGimmickCount counters and the completion checks, stay as they are.

This is one part of a wider cleanup of casts that have no effect. The same pattern shows up in other places, such as indexing m_ResultObjs with an int and sizing arrays with `.Length`. Some of those sites also depend on the target type, such as DeckInfo.Capacity and the GetTutorialEventId argument, so I should check each one before dropping a cast. The only check needed is that everything compiles and callback indices stay unchanged. No behavioural test is needed.